When a level pack is finished, the analytics event's completion field logs `GetComplete()`, which does not give a progress percentage. The finished-pack event should report how much of the pack the player has completed as a percentage, so the analytics show real progress.

The finished-level-pack event in AnalyticsManager builds a parameter set that includes total medals, the pack's stars and medals, the session launch count, and PARAM_COMPLETE. That completion value comes from `pLevelPack.GetComplete().ToString()`. The pack object probably now exposes its progress as `GetCompletionPercent()`, and the analytics call has to follow it. I am not certain what `GetComplete` returns today. If it is a flag, every finished event logs the same value. Either way, the reported field does not carry the percentage the dashboard expects.

The fix is to pass `GetCompletionPercent().ToString()` as the value. The parameter key, the event label built from `Level_MakePackName(pLevelType)`, and the other parameters stay exactly as they are. I still need to confirm that `GetCompletionPercent` exists on the pack type and uses the expected scale, 0–100 or 0–1. I also need to check whether any other caller of `GetComplete` needs the same update. A test should pin down that a partly completed pack logs its percentage in PARAM_COMPLETE.